The standard security handler that encrypts PDFs on save and decrypts them on load uses member names that have nothing to do with what the members do. The MD5 digest field, the revision and permissions properties, the document-ID property, the key-derivation and write-preparation steps, the factory methods, the user and owner password checks, and the encrypt and decrypt hooks all have unrelated names. This makes the encryption code very hard to review or debug. Please rename these members to say what they do, with no change in behaviour.

Today the handler holds an Md5Digest in a field called childName. It exposes the revision as ProcessNetwork, the permission bits as FormatDisk and the document ID as BuildReference. It prepares for writing through EnableClient, which only calls NavigateEmulator(null), and NavigateEmulator is where the keys are derived. ProcessComponent builds the /Encrypt dictionary with /Length, /O, /U and /P. The static DetachAction builds a handler for a loaded document. It calls SplitStub to read the dictionary, then AddDatabase and JoinAddin to test the password as user and then as owner. For 256-bit keys it calls HideOptions on the AES subclass. The per-object hooks are ClearXmlFile for encrypting and TestSymbol for decrypting. None of these names says what the member does, and the static DetachAction shares its name with Md5Digest.DetachAction, which the same file calls all the time for hashing. That makes the code easy to misread.

The problem is naming only. The logic looks right, so I plan a pure rename and leave every body alone. The new names will follow the domain: md5, Revision, Permissions, DocumentId, PrepareForWriting, ComputeKeys, CreateEncryptDictionary, CreateForDecryption, CreateFromDictionary, CheckUserPassword, CheckOwnerPassword, RecoverFileKey, Encrypt and Decrypt. I will not rename the digest's own methods, DetachAction and UncheckConfig. They belong to Md5Digest, and renaming them would spread this change into the hashing code. The same goes for NavigateEmulator on PdfCosDictionaryContainer, which the writer calls. It is a different member from the handler's NavigateEmulator and has to keep its name.

Several of these members are overrides: EnableClient, ProcessComponent, ClearXmlFile and TestSymbol. BuildReference is probably declared on PdfSecurityHandler. So the base class and the sibling handlers, PdfRc4SecurityHandler and PdfAesSecurityHandler, have to be renamed in step, or the overrides stop matching. HideOptions lives on the AES handler, so that method is renamed there. The parser also calls a TestSymbol overload on a PdfBlockStream. Giving that overload its own name, DecryptStream, keeps it from being confused with the byte-array Decrypt.

Then the call sites need updating. The document loader calls the factory and the two password checks. The save paths set the document ID and then call the write-preparation step. The trailer writer builds the encrypt dictionary. The COS string and hex-string writers call Encrypt, and the parser calls Decrypt. Some comments mention the old names, including comments in the font class and in the save and writer code. A blind text replace would rewrite those comments too. I need to check each one and decide whether it really refers to the security handler. If it does not, it needs a wording that fits its own class.

There are few edge cases because no logic changes. The risk is a missed override or a stray reflection or string lookup on an old name, which I should search for. Visibility stays internal, so there is no public API impact. I also keep the existing order inside the factory. The user check runs first, the owner check runs only when the user check fails, and the 256-bit follow-up runs after both.

For tests, a full build is the first check, since any mismatched override or stale call will fail to compile. After that the behaviour should be pinned down. A round trip should encrypt and save a document with RC4 and with AES at each supported key size. It should then reopen the file with the user password and with the owner password and check that string contents decrypt to the original text. A wrong password should still be rejected. Existing encrypted sample files should still load as before. The written /Encrypt dictionary should keep the same /P, /Length, /O and /U values as a save made before the rename with fixed inputs.